Many Invoke-* cmdlets in the NSX Policy SDK take their verb from VerbsCommon.Invoke. Invoke belongs with the lifecycle verbs, so these attributes probably fail to build or resolve. The cmdlets should keep their exact Invoke-* names and carry a correctly referenced standard verb.

Each of these cmdlet classes, including InvokeOrgsOrgIdProjectsProjectIdInfraListGatewayQosProfiles, declares its verb as VerbsCommon.Invoke. PowerShell defines Invoke as a constant on VerbsLifecycle, and VerbsCommon probably has no such member. The attribute therefore likely does not compile, or at least names the verb from the wrong class. I could write the literal string "Invoke" instead. Using VerbsLifecycle.Invoke keeps the typed constant and the standard verb group, and it leaves the resulting name as Invoke-<noun>.

I keep everything else the same: the noun strings, SupportsShouldProcess, ConfirmImpact.High, OutputType, and the OpenApiInvokeCmdlet2 base. The same one-token fix applies to every affected cmdlet across the Api, Infra.Api and GlobalInfra.Api namespaces. I still need to search for any remaining VerbsCommon.Invoke usages. A test should confirm that the project builds and that the exported commands, such as Invoke-OrgsOrgIdProjectsProjectIdInfraListGatewayQosProfiles, still resolve under their existing names.